Several of the game's MonoBehaviour scripts are harder to read than they need to be. They stash values in temporaries that are used once, they rename a parameter into a local and then into a second local, and they cast the result of Instantiate twice. In the player collision script, MakeText takes a parameter called maze that is really a text kind. The code should read plainly, with a parameter name that fits its meaning, and with no change in behaviour.

In PlayerColl, the slow-box branch copies myTimeManager.RecenlySlowed into a local only to negate it on the next line, so I can test the property directly. MakeText(int maze, Collider other) copies maze into textKind at the top, then later copies it again into stringKind to choose between BadString and GoodString. Both locals hold the same value and the parameter is never reassigned, so I can rename the parameter to textKind and use it in both places. It is declared public virtual, so I need to check whether anything overrides it or calls it with named arguments. Positional callers are unaffected. The Instantiate calls cast hard to GameObject and then apply as GameObject. The hard cast gets there first, and a wrong type would throw before as could return null. Keeping only as changes that edge case into a null tmpObj. Since BadText and GoodText are probably GameObject prefabs, this does not matter in practice, but the later child lookups are the place a failure would show.

The other scripts follow the same pattern: a temporary computed before a struct copy of color, position, localScale or localEulerAngles, then assigned to one component. Inlining the expression keeps the evaluation order safe, because the struct is copied first and the right-hand side still reads the unchanged component. To test this, I would confirm that text kinds 0 and 1 still spawn the matching label and string, that any other value leaves tmpObj unchanged, and that the fades and scaling produce the same values as before.